Each GUI test class builds its own timer that scans the open forms, closes message boxes, records their text and clicks through dialogs. The same loop, with small variations, appears in several test classes, so fixing how message texts are read or how timers are started and stopped means editing each copy. The manual plan tests should rely on one shared way of closing message boxes and collecting their texts, while keeping their own handling of the new-task and close dialogs.

Today `Run` creates a 200 ms WinForms timer whose Tick walks `Application.OpenForms`. Any form whose type name contains "MessageBox" has its text added to `Messages` through `MessageText` and is closed. A visible `frmDFQNewTask` gets "ORD7" typed into `txtOrder` before `OK_Button` is clicked. A visible `frmDFQClose` gets `Button1` clicked. A second timer, `s`, drives the scenario on its own, because a timer does not tick again while its Tick handler runs. `Run` starts both timers, calls `RunMain`, and stops and disposes them in the Finally block. The same closer loop exists in the export-mode, Web API and host-job tests, and I am moving it into the shared test support module.

I will keep only the dialog-specific branches here and pass them as a callback to a shared closer that takes an action per open form. The closer starts its timer itself, so `t.Start()` goes away. `t.Stop()` goes too, because `Dispose` already stops a WinForms timer. I keep `t` as a local disposed in the existing Finally block, next to `s`, rather than wrapping it in `Using`. That leaves the try structure unchanged. The callback form needs a look to confirm that message boxes are handled before the callback is called, so this code does not see them. The parameterless closer empties `Messages` when it starts, and the overload probably does the same. That fits here because every run starts a fresh scenario. Tests should still show the same message texts as before, now read from the private text field the shared helper looks for, and the new-task and close dialogs must still be clicked through.